When user expression results from several gateways are shown in the GW setup view, every row takes its result from the first gateway's data only. Rows belonging to other gateways show wrong or missing validity and values. Each row should show the result measured for its own gateway.

Today, when results come back, the loop over rows reads each row's ItemA2300UserExpr from its Tag and matches it by Index against list[0].Data. That means every row is matched against the first wrapper in the list, whatever IP address it belongs to. When more than one gateway answers, rows for the second and later gateways get an entry with the same Index from the wrong device, or nothing at all. It also probably throws if the list is empty or if the first wrapper's Data is null.

I'll first find the wrapper whose IPAddress equals item.IPAddress, and only then match by Index inside that wrapper's Data. If no wrapper matches, or its Data is null, data becomes null. The existing null branch already handles that case for colResultValidity, so the row shows "no result" instead of crashing. I'm not changing how the list is built or grouped, since I only need the lookup to be scoped per device. A test should use two wrappers that both contain the same Index but have different IPs, and check that each row gets its own device's value. It should also cover a row whose IP has no wrapper.